The upgrade and unlock screens pick the dollar or gold icon by casting the price currency to an integer and checking for zero. That quietly depends on Dollar being the enum's first member. Icon choice should follow the currency itself, so the enum can be reordered or extended without showing wrong icons.

In the engine upgrade panel, the icon sprite comes from casting upGradeEngineMoney to int and comparing it with 0. Zero gives "get_an_dollar" and anything else gives "get_an_gold". This only holds while Dollar is the enum's zero value. The MoneyType summary says Dollar must stay first for exactly that reason. The armor panel repeats the warning in its own comment. If anyone moves Dollar or adds a member ahead of it, every panel shows the wrong icon without any error. The fix is to compare against MoneyType.Dollar directly. I considered pinning the value explicitly (Dollar = 0) but rejected it, because the panels would still hide their meaning behind a magic number.

The same pattern exists in the N2O, tank, tyre and armor panels and in the unlock button in CarAttrUI. I'll change all of them together. I'll also update the enum summary and the comments that describe the ordering rule. Any other reliance on Dollar's integer value still needs a look. Behaviour should not change: Dollar maps to the dollar sprite and every other currency, including free-by-video, maps to gold. A test should check both mappings for each panel.